Every data class in ixneVio.Data that needs its owning Application casts its `_data` field to `IApplicationBoundObject` first. The repository-style container does this in its `Application` property and in every factory method that creates a part: recognizers, entity types, analyzers, containerizers, object readers and object writers. The cast is repeated noise, and it is checked only at run time, so a data object without the interface fails with an exception rather than a compile error. Code should reach the Application straight through `_data`, while each data class keeps behaving exactly as it does today.

Today this container holds its state in `_data`. The `Application` property returns `(ixneVio.Data.Application)((IApplicationBoundObject)_data).Application`. Each factory method uses the same double step, on `_data` and then on `Application`, before calling `CreatePart`, and then adds the new part to a named relation. Those relations are "EntityTypes", "Containerizers", "ObjectReader" and "ObjectWriter", plus the ones for recognizers and analyzers. The interface cast is needed only because the declared type of `_data` has not exposed `Application` on its own. So every access goes through a cast the compiler cannot verify.

The data interface that `_data` is typed as now probably carries `Application` itself, since the sibling classes are being moved to `_data.Application` in the same way. If so, the intermediate cast is redundant and I can drop it everywhere in this file. I'll confirm that the declared type of `_data` here really resolves `Application` as a member. If it only does so through an explicit interface implementation, the member lookup without the cast would fail to compile. That is the check I want.

I could instead add a small private helper that does the cast once and call it from each method. That would only move the unchecked cast to one spot and keep the fragility. Going through `_data.Application` directly makes the compiler enforce the contract. It also matches the form the other data classes are adopting, so the whole namespace reads the same.

Some things must stay as they are. The downcast from the framework application to `ixneVio.Data.Application` remains, because `_data.Application` still returns the base type. So do the casts on each `CreatePart` result to the concrete part type. The extra `readerType` and `writerType` arguments still go through to `CreatePart` unchanged. The default naming logic is not touched either: it reads the count before the add, so the first analyzer is "Analyzer 0", and recognizer names can repeat after a delete. Entity types still get no default name.

The one behavioural risk is the concrete class behind `_data`. If it implemented `Application` twice, once on the interface and once on the base data type, the two paths could in principle return different things. I'll check that the data implementation returns the same application object either way. The other data classes need the same edit; in several of them the same cleanup also drops redundant `(object)` boxing casts, `(IData)` casts and enum self-casts. One sibling has a comment saying its getter throws `InvalidCastException` when the object behind `_data` does not implement `IApplicationBoundObject`. That comment may need rewording once its getter no longer casts.

A test should create the container through the application and assert that `Application` returns the same instance the container was created under. For each factory method it should assert that the returned part is of the expected concrete type and is bound to this container as owner. It should also check that the part appears in the matching relation. For readers and writers, the test should confirm that the requested reader or writer type actually chooses the implementation. Default names should match the count-before-add rule.